The control library's types sit in a bare `CurrencyTextBox` namespace. Its main class shares that name, and class names like `FarsiDate` and `CurrencyTextBox` don't line up as a family. I want the controls under a `FormCustom.CurrencyTextBox` namespace with consistent Persian-control class names, so consumers can reference them without ambiguity.

Today every file in the library declares `namespace CurrencyTextBox`, and one of its classes is also called `CurrencyTextBox`. Inside consuming code, that name can refer to either the namespace or the type, which forces fully qualified names. The date box is `FarsiDate`, while the money box is `CurrencyTextBox`, so the public controls have no common naming pattern. I'm moving everything under `FormCustom.CurrencyTextBox`, including the `FormatNumbers` sub-namespace and its `using`. I'm renaming the money box to `TextBoxFa` and the date box to `DateBoxFa`, with their constructors renamed to match.

Renaming means the behaviour stays untouched. The constructor wiring (Click, DoubleClick, GotFocus, KeyDown) stays as it is. Helpers like `DateKeyNavigator`, `CLSTime` and `DoubleClass` only change namespace. Some comments still mention `FarsiDate_TextChanged`, and that handler name probably stays. Other code still needs a look: designer files, forms and any `using CurrencyTextBox` directives referencing the old names. Building plus a quick form that instantiates both controls should pin this down.